The carrier account settings keys in the RodzajUstawienia enum are named inconsistently. There are PRZEWOZNIK_GLS_CZ, Apaczka, UstawieniaDelta, DaneKontGeis, KontaFedex, PrzewoznikEurohermes and KontaGlsDe. They should follow one naming pattern for carrier accounts, so each key is easy to find and new carriers follow the same convention. The GLS Czech accounts view model must keep loading and saving its accounts correctly after the rename.

KontaGlsCzViewModel reads its settings in the constructor through PobierzUstawienieAktualnegoProfilu<UstawieniaGlsCz>, keyed by RodzajUstawienia.PRZEWOZNIK_GLS_CZ. It copies Ustawienia.Konta into an ObservableCollection. In PrzedZapisem it writes Konta back and saves the serialized object through AktualizujUstawieniaAktualnegoProfilu with the same key. The enum is being renamed to a carrier-then-Konta pattern: ApaczkaKonta, DeltaKurierKonta, GeisKonta, FedExKonta, EurohermesKonta, GlsDeKonta. So this key becomes GlsCzechKonta. Load and save must use the same key, or saved accounts would not be read back. I also drop the unused DorvaTor.View.UZYTKOWNICY.SERVICES using while I'm here.

The main risk is persisted data. If the enum member's numeric value or its stored form changes, existing profiles could lose their GLS CZ accounts. I still need to check how the settings store records the key, by integer or by name. If it is by name, a migration or compatibility mapping is probably needed. Every other reference to the old member names across the solution must be updated too. A test should save accounts through PrzedZapisem and reload a fresh view model to check the list round-trips. It should also check that data saved before the rename still loads.